The home-screen button tests assert the button's target rectangle with a hard-coded 64 by 64 size. That duplicates the service's own image size. If the size ever changes, these tests break for no good reason or hide a real mismatch. The assertions should follow the size the service actually defines, so the tests keep checking placement rather than a copied number.

In PlatformTests, two checks compare TBHomeScreenButtonBehaviour.TargetRect on the "HomeScreenButtonObject" against new Rect(16, 16, 64, 64). The first is in the test that shows the button. The second is in the test that shows it again after a wait. The 16, 16 offset is what these tests are about. The 64 is only a copy of the image size that the home-screen service uses. I want both asserts to take their width and height from HomeScreenService.ImageSize. Then the size has a single source of truth, and the tests check that the behaviour uses it. I keep the 16, 16 literal because that is the placement under test.

The tap at (48, 48) has a comment describing a "64 x 64 image at 16, 16". The point stays inside only while ImageSize is at least 33. That holds for 64, so I leave the tap and its comment alone. I still need to confirm that HomeScreenService exposes ImageSize publicly with the value the rectangle uses. This work goes with tidying the other test files, such as renaming GameTests and replacing issue and job numbers with descriptive headers.